The GUI base-views code does not compile because FrameViewCollection and LinkViewCollection are declared in more than one file of the same namespace. The build needs to succeed again, keeping both the typed list code and the documentation-only declarations, without changing how the collections behave.

In this file, FrameViewCollection and LinkViewCollection derive from System.Collections.CollectionBase and hold the real members, including the typed indexer marked IndexerName("Items") and Browsable(false). Another file in FendaTor.MindPad.Gui.BaseViews declares the same two classes again, with summary comments and empty bodies. C# rejects two plain declarations of one type. It accepts them only when every part is marked partial. So I mark both classes partial here and in the other file.

I could delete the empty declarations and move their comments over instead. Making both sides partial keeps the documentation where it is and lets later files add to these types. The same pattern is being applied to ModelInfo, ModelInfoCollection and CoreCollection. The parts must agree. Both are public, and CollectionBase in the other file is probably the same System.Collections type through a using directive, but I still need to check that. A test should confirm the project builds and that each collection is still a single type whose indexer is still exposed as "Items".